Across our grid-row classes, the "nothing has changed" state of the shared ObjectState is spelled differently from project to project: NoChange in this SIP extension row, and NotModified, UnChanged or Unmodified in others. That makes the code harder to read and search, and it invites mistakes whenever a row class is copied or compared. We want one name, Unchanged, used everywhere the state is referenced, including comments. Behaviour must not change. New rows still start untouched, the first real edit still marks them Modified, and Added or Deleted rows still keep their state.

This row class starts _objectState at NoChange. Every setter that stores a new value calls NotifyPropertyChanged, which raises PropertyChanged. Then, if the property name is not one of ObjectState, IsExpanded or ObjectStateImage and the current state is NoChange, it moves the record to Modified. Assigning ObjectState re-enters NotifyPropertyChanged with "ObjectState". That name is exempt, so the recursion stops after one level. ObjectStateImage gives a pack URI for Modified, Added and Deleted and null for anything else. The comments on these members name NoChange in several places.

The problem is naming, not logic. The other row classes each use their own word for the same neutral state, and the shared enum is probably being settled on Unchanged. I could keep NoChange working by adding it to the enum as an alias with the same value. That would leave the inconsistency in place and let it keep spreading. So every reference here changes to Unchanged: the field initialiser, the condition in NotifyPropertyChanged, and the doc comments and inline comments. Comments that still said NoChange would be misleading. The exempt list, the early return for no-op assignments and the Added/Deleted handling all stay as they are.

I should check whether ObjectStateImage names the neutral state explicitly or just falls through to null. I also need to know whether any code stores or parses the state by its name rather than its number, because a rename would affect that. Tests should confirm that a fresh record is Unchanged and that a real field edit makes it Modified. Assigning a field its current value should leave it Unchanged, an Added record should stay Added after edits, and ObjectStateImage should return null for Unchanged.